When the download progress form is created and its background worker starts reporting percentages, the progress bar's window can end up being made and shown from the worker thread rather than the UI thread. Progress updates should always reach the form's own thread, and the form should stay on it.

Today the constructor starts workerThread, running CheckRoutine, without the form having a window yet. SetCurrentPercentagePriv asks downloadBar.InvokeRequired. While the bar has no handle, that returns false, so the worker touches the bar directly. That probably makes the control's window, and possibly the form's, on the worker thread, which then owns them. The bar's handle only exists once the form is shown, so checking the bar cannot be trusted early on.

My fix is to call CreateHandle in the constructor, before the worker starts, so the form's window belongs to the creating thread. Then I check this.InvokeRequired and use this.Invoke instead of the bar's versions. Invoking the form runs the update on the same thread that will own the bar. The existing early return for terminate_thread, Disposing and IsDisposed stays. A test should start the form, report a percentage before Show, and check that the update runs on the creating thread.